This screen no longer builds against the current shared code: the "no timeout" value of the App's list of timed forms is now spelled in mixed case, and the file still has its own alias for the shared constants. It should compile, and a page marked as never timing out must still get no timer.

In OnAppearing, when _transOutReason is LEFT_WHY.NotShownYet, the page checks whether E1to7IAm differs from App.FORMS_WITH_TIMEOUT.NONE before it considers the simulated back/next delays. The comment says NONE means the page never gets a timer, even when the simulate delays are set. The enum member has been renamed, so that comparison must use the mixed-case None. The logic stays as it is: a != check against the no-timeout value, guarding the check on _simulateBackInThisNumSeconds or _simulateNextInThisNumSeconds being greater than zero.

The file also aliases Constants to dNav.Common.Models.Constants. The new SummaryPage reaches Constants through a plain using of dNav.Common.Models, so I am dropping the alias here rather than keeping a second way to name the same class. I still need to check that every Constants use in this file resolves without it, and probably add the namespace import if one is missing. Other pages that compare against the old NONE spelling need the same rename. A test should confirm that a page marked None gets no timer, even with a simulate delay above zero.